The test run can fail at process exit under Mono. Forms that the test helpers close, such as message boxes closed automatically at plug-in start-up or forms answered during a test, are never disposed. They are left for the finalizer, and finalizing them at exit can fail once GDI+ is no longer usable. Closed test forms should be cleaned up while the tests are still running, so the run ends cleanly.

At start-up a timer watches Application.OpenForms, writes each form's title to the output and closes it while Host.LoadPlugins runs. The Answer helper does the same kind of thing: a timer hands each new visible form to the next queued answer. Neither place disposes the forms. Closing a modal form under Mono probably only hides it, so the object is left for finalization at exit, when GDI+ may already be shut down. The fix is to dispose these forms deterministically while GDI+ still works. Disposing inside the Tick handler would be risky, because a modal form's ShowDialog loop may still be unwinding. So I record the forms and dispose them after the timer block ends. At start-up I collect every form I close and dispose the list once LoadPlugins returns.

In Answer, forms can also close themselves, so recording only the ones I act on is not enough. On each tick I add every open form to a seen set. I snapshot the forms that were open before the action so I never dispose anything the caller owns. Afterwards I dispose only seen forms that were not in that snapshot, are no longer visible and are not already disposed. This leaves modeless forms that are still open alone. I materialize the filter with ToList before disposing, so the disposals run over a fixed list. The doc comment should say why the disposal happens there. A test should show that a full run exits cleanly under Mono, and that forms open before Answer survive it.